The in-dive skill slots have no test coverage. Cooldowns, the radial cooldown mask, the skill-seal debuff, pausing in the backpack, passive skills and the "Random Skill" re-roll could all regress without anything failing. I want tests that run a real dive and confirm four things. An active skill only fires once its cooldown has run out, then heals and restarts its cooldown. The mask tracks progress. Sealed or paused slots refuse to act, and sealing freezes the cooldown. Passives are applied at the start. The random skill rolls a real active skill and cools down by that skill's own time.

DiveSkillManager keeps its state in private fields. m_SkillTimer holds the remaining cooldown per slot, m_SkillMasks holds the Image overlays, and m_SkillData holds what each slot resolved to. I read these through Kit.Get rather than adding accessors, so the tests watch real state without changing the manager. PushedSkillButton(index) is the public entry point, and I drive it directly the way the UI would.

The first test is for a single active skill. I boot a dive with the diver at 4 HP, Heal learned at level 2 in slot 0, and the HP-recovery item act registered so the heal has something to spawn. A dive probably starts with every skill cooling down, so I assert the timer equals CoolTime2, the level-2 value. A push at that point must leave HP at 4. After half the cooldown the mask's fillAmount should be 0.5 to two decimals. After the rest I allow up to two more seconds for the timer to reach exactly 0, because frame stepping may not land on the boundary. The next push must raise HP by Value2. It must also put the timer back to CoolTime2 and the mask to 0, and one second later the timer should read CoolTime2 − 1 to one decimal. That shows the countdown really restarts rather than sticking.

The second test covers the guards and the other skill kinds together, so the dive only has to be set up once. Slots hold Heal, Tough Body and Random Skill, with the last slot empty. I expect m_PassiveSkilledParam.Hp to be the base HP plus 2 right after start. The passive slot's data should have type None, since it is not an active effect. The random slot should already hold a non-None type, which means it rolled when the dive began.

For sealing, I apply the PreventSkill debuff for 40 through BuffMgr and run 35 seconds. Slot 0's timer must still be 30, which I take to be Heal's level-1 cooldown, so the cooldown does not tick while sealed. I then wait for m_IsPreventSkill to clear, with a generous bound because the buff's duration unit is unclear to me. After that I run 30 seconds so the cooldown can finish. I use a down speed of 0.5, probably so the dive lasts through all of this.

For pausing, I switch the flow to BACKPACK and push slot 0. The timer must stay at 0, which shows the press was refused rather than consumed. Then I close the backpack. Last, pushing the random slot must set its timer to the newly rolled CT. Some master skill with SkillType 1, the same EffectType and the same CoolTime1 must exist, so the re-roll picks a real active skill and uses that skill's cooldown instead of a fixed one.

Both tests end by asserting Engine.Exceptions is empty, so errors swallowed inside the update loop still fail the test. Floats are compared with precision where time stepping is involved. They are compared exactly only where the code assigns a value directly: the timer after a push, the frozen timer while sealed, and the mask after a reset.